Several entries in the main form's menus have internal names that don't match what they are. The "لیست پذیرش" item, which opens Form7, is named as if it were the price list. The "جست وجوی پرسنل" item is named after a "کارکرد ریالی پزشک" entry. Two separators carry names that look like real menu items. This makes the menu wiring hard to read, and it confuses anything that finds items by name, such as the menu tests. I want each item's name to reflect its caption. Captions, target forms and menu order should stay exactly as they are.

In Form1 the menu fields are mostly named after their captions, but a few drifted. The field لیستقیمتهاToolStripMenuItem has the Text "لیست پذیرش" and its click handler, لیستقیمتهاToolStripMenuItem_Click, opens Form7. That sits right next to لیستقیمتهاToolStripMenuItem1, the real "لیست قیمت ها" entry. In the reports menu, کارکردریالیپزشکToolStripMenuItem1 shows "جست وجوی پرسنل", and its Click is already wired to جستوجویپرسنلToolStripMenuItem1_Click. So the handler name and the field name disagree. Two ToolStripSeparator fields also carry item-like names: تعییننوبتToolStripMenuItem, next to the real تعییننوبتToolStripMenuItem1, and کارکردریالیپزشکToolStripMenuItem. These names probably came from captions that were edited after the controls were created, and the names were never updated.

The fix is a straight rename, with no change in behaviour. The Form7 item becomes لیستپذیرشToolStripMenuItem, and its handler becomes لیستپذیرشToolStripMenuItem_Click. The personnel-search item becomes جستوجویپرسنلToolStripMenuItem1, which matches the handler it already uses. The two separators get neutral names in the existing toolStripMenuItemN series. That series already uses 2 through 6, so I take toolStripMenuItem7 for the one under تعریف کاربر and toolStripMenuItem8 for the one under جست وجو, which avoids any clash.

I considered changing the captions to fit the old names instead. That is clearly wrong, because users see the captions and they are correct. I also considered leaving the separators alone and renaming only the two visible items. But a separator named like a menu item is exactly what makes تعییننوبتToolStripMenuItem1 look like a duplicate, so I rename them too.

Each rename has to be applied everywhere the field is used. That means the field declaration, the construction in InitializeComponent, the DropDownItems.AddRange arrays for the پرونده, متغیرها and گزارشات menus, and the property block that sets Name, Size, Text and Click. The Name string must change together with the field. Code that looks items up by Name would otherwise silently miss them. The handler method rename has to match its Click subscription. The Size values, Text values and the order inside each AddRange array stay as they are, so the menus look and behave the same. I still need to search the rest of the project for any other reference to the old names, such as other forms or resource entries, and update those too.

The menu test holds a table of Item name, target Form, Title and the controls expected to be filled. It collects every drop-down item from MainMenuStrip and probably matches on Name. Two rows use the old names: لیستقیمتهاToolStripMenuItem for Form7 and کارکردریالیپزشکToolStripMenuItem1 for Form10. Both must change to the new names, or those rows fail to find their items. The forms, titles and Filled lists stay unchanged.

The test should pin down that each named item still exists in the menus. Clicking it should still open the same form with the same title and the same populated controls. It should also confirm that the separators aren't mistaken for menu items. With the table updated, a failure would show up quickly if a rename had missed its Name string or its handler.